After a new login account is saved, it is written to the AccountList.json file but does not appear in the account list the UI holds in memory. It only shows up after the list is reloaded. Newly saved accounts should appear in the in-memory list right away, so the UI stays consistent with what is on disk.

Both save paths in CreateLogInArchive work the same way today. When the account is not already present, they build a JSON object with "account" and "password", append it to accounttable, and write the whole table to AccountList.json through FileHelper.Instance.CreateFile. The in-memory accountList of UIAccount objects is never touched. Anything in the UI that reads accountList stays stale until the file is parsed again. The first path reads from account.value and password.value, and the second takes plain strings.

The simplest fix is to mirror each append. Right after accounttable.Add, I build a UIAccount with the same account and password and add it to accountList. I do this inside the same branch so that only genuinely new entries are added and duplicates are not. Rebuilding accountList from accounttable after every write would also work, but it means re-parsing everything for a single append. I guard with a null check because accountList may not be set up yet, and in that case the later load will pick up the account from the file anyway. A test should check that saving a new account adds exactly one matching UIAccount, and that saving an existing account leaves the count unchanged.